In the main window's menus, the "Mosaique Horizontale", "Mosaique Verticale" and "Cascade" entries do nothing when clicked. There are two sets of them: one in a menu just before the "MDI" menu, and a second set with the same captions that probably belongs to the "MDI" menu. Users who open several screens at once cannot tile them horizontally, tile them vertically or cascade them from the menu, and have to move each window by hand. Each of the six entries should perform the arrangement its caption names. The same entries on the other main menu form should behave the same way.

Right now, in InitializeComponent, the six items mosaiqueHorizontaleToolStripMenuItem, mosaiqueVerticaleToolStripMenuItem, cascadeToolStripMenuItem and their "1" counterparts are set up with only a Name, a Size of 190 by 22 and a Text. Nothing subscribes to their Click event. The menus render correctly, but clicking an entry has no effect. That explains the whole symptom. The arrangement logic is not broken. It is simply never connected to the items.

I will subscribe each item's Click event in InitializeComponent, next to its other properties, in the same form the designer generates. That way the designer keeps the wiring when the form is edited again. Wiring the events in the constructor or in Load would also work, but it would separate the event hookup from the control definition, and the items would look dead when someone reads the designer file. I will give each of the six items its own handler instead of one handler that reads the sender. The two sets sit in different menus and may need to arrange different things. The unsuffixed set probably acts on the main window's MDI children through LayoutMdi, and the "1" set acts on whatever its parent menu targets. I still need to check what each menu is meant to control before I write the handler bodies.

The handler methods have to exist in the form's code-behind with the exact names used in the subscriptions. If they don't, the form will not compile. The other main menu form has equivalent items, toolStripMenuItem103 to 105 and 107 to 109. They should subscribe to the same six handler names, so that form needs matching methods too, unless both forms inherit them from a shared base, which I still need to check. The Text values stay as they are. On the other form some captions carry mnemonics, such as "Mosaique &Horizontale", while here they do not, and I am leaving that difference alone.

Edge cases include clicking an entry when no child window is open, which should do nothing without raising an error, and having minimized children among the open ones. To test, open two or three child screens, click each of the six entries on both forms, and confirm that the windows are tiled horizontally, tiled vertically or cascaded as the caption says. Then repeat with no screens open and confirm that nothing fails.